Saving an edited ration-sort row in the foundation dialog should send the ration book chosen on the module this data-access object holds. The update call names it through a full namespace path, which probably does not resolve to that module and can break the build or the save.

The update command runs dbo.PR_FoundationRationSort_Update. Its parameters come from ParameterDefine.get_UPDATE_RationManage_Foundation, which takes the edited row and the selected ration sort, and they are copied onto the command in the order returned. The ration sort is read through ZalbeRex.Foundation.Dialog.TheModuleFoundation.WorldSelectRationsort. That path treats TheModuleFoundation as a type inside the ZalbeRex.Foundation.Dialog namespace. It is probably an instance property set on the access object, the same way the new inputModel dialog assigns acc.TheModuleFoundation, so the qualified name likely fails to bind. If it does bind, it points at the wrong thing.

I'll refer to the member unqualified, so it resolves to the object's own module. Writing this.TheModuleFoundation would also work, but the unqualified name is enough and matches how members are used nearby. One edge case remains: if the module is never assigned before an update, this now throws a null reference. I still need to check that callers set it first. A test should confirm that the update command carries the WorldSelectRationsort of the assigned module and that the parameter order stays the same.